When an IFCREVOLVEDAREASOLID's profile is a composite curve that mixes a circular arc with straight segments, such as a half-disc, the imported profile breaks apart. After the profile is placed for the revolve, the arc's centre moves but its start and end points stay where they were. So the arc no longer ends where the next line begins. The arc's endpoints should move with the rest of the profile, so the profile stays closed and connected and revolved solids come out right.

The arc segment's TransformToRevolve override applies the revolve matrix only to centerPoint. The base start and end points, which GetBaseStartPoint and GetBaseEndPoint return, keep their profile-plane values. Polyline segments are transformed in full, so they move to the revolve frame. In a half-disc profile, the arc's base end point then stays in the old plane while the line's first point has moved. The profile is no longer continuous, and anything that walks the segments end to end will see a gap.

The least disruptive fix is to call base.Transform(matr) inside the override, then keep transforming the centre as it does now. I could instead transform each stored endpoint by hand in the override. But that would repeat whatever the base Transform already handles, and it could drift from the plain Transform path, which the existing test checks with a translation. I still need to confirm two things. First, that the base Transform does not already touch centerPoint, because then the centre would be transformed twice. Second, that it has no other side effects that are wrong for a revolve. Other curved segment types, such as ellipses or full circles, probably need the same check if they have their own TransformToRevolve.

For the test, I'll add a small IFC fragment with a real half-disc. It has a trimmed circle with centre (200,0) and radius 100, running from parameter 0 to π, closed by a polyline from (100,0) to (300,0). These are wrapped in a composite curve, an arbitrary closed profile, and a revolve about a Y-direction axis. The test pins down that the line's first point is (0,-100,0) after the revolve transform, and that the arc's base end point lands on that same coordinate.